When a caller keeps a live image buffer by marking it handled, and the video format then changes or the device is disposed, handing that buffer back is not safe. After the buffer pool has been released, returning a buffer can hit a null queue, and a buffer of the old size could end up in the new pool. Returning a held buffer should always work, and live video should keep delivering correctly sized frames afterwards.

Today ReleaseBuffer enqueues whatever it is given into _bufferCollection. Releasing the pool sets that queue to null, and the comment there already admits that a ReleaseBuffer arriving before the next Run hits a null queue. Even when a new pool exists, nothing stops an old buffer of the previous size from joining it. The fix belongs in the pipeline code: it should remember which buffers belong to the current pool and dispose any other buffer it is given. That is simpler than trying to track and resize every buffer still held outside the pool. Taking a lock keeps this consistent with the pool being torn down.

This test should pin the caller's view. I start at "Y800 (1280x960)". The ImageReady handler keeps the first two buffers and sets BufferHandled, and it stores them in a ConcurrentQueue because the handler probably runs on another thread. After the switch to 1024x768 is confirmed, I check that a kept buffer is 1280 wide and return it. Then I require more than eight further frames, which shows the pool is not poisoned and the stream does not stall, and the snap still runs. The second buffer is returned after the using block has disposed the device. That means dev has to be declared outside the using statement so it can still be reached there.